Copying address book contacts and groups from one device to several others loses information. Fax contacts arrive without their subaddress or password. Nothing records which number a contact or group had on the source device, so references between groups and members can't be matched up after the copy.

Today the contact value object has FaxNumber and InetFAXAddr but nothing for a fax subaddress or password. Its only identifier is Id, and Id is the number on whichever device it belongs to. The group object likewise has Id plus member arrays such as IdMail. During a multi-set copy the destination device can assign different numbers. Without the source number, a group's member references can't be remapped. I add an IdOld integer to both contact and group to carry the source-device number. I keep it next to Id, and I don't overload Id, because Id still has to hold the destination number. I also add FaxSubaddress and FaxPassword strings to the contact.

The constructor already sets the string fields to empty strings, probably so that serialization never sees null. The two new fax strings need the same treatment in that chained assignment. IdOld can stay at its default of 0. Clone is probably a memberwise copy, but I need to check that it picks up the new fields. The code that reads from and writes to the device, and the copy routine that uses IdOld to remap group members, still needs a look. Tests should confirm that the new fax fields default to empty and survive Clone, and that group member ids are remapped through IdOld after a copy.